The test helper that builds pickle byte streams writes `System.BitConverter` out in full in two places. The other `System` names in the file are imported with using directives. This is inconsistent and noisy. The file should read uniformly, with no change in the bytes it produces.

In the test namespace `RenPySaveEditor.Tests`, the helper builds a byte list item by item. For a string it emits the opcode, then a length, then the UTF-8 bytes, then a memo put. When the opcode is 'X', the length is the four bytes from `System.BitConverter.GetBytes(textBytes.Length)`; for any other opcode it is a single byte. For an integer it calls `System.BitConverter.GetBytes(number)` and takes 1, 2 or 4 bytes depending on whether the number is below 256 or below 65536, choosing 'K', 'M' or 'J'. The fully qualified calls stand out because the file already has `using` directives for `System.Collections.Generic`, `System.Linq` and `System.Text` but not for `System` itself.

I'll add `using System;` and shorten both calls to `BitConverter.GetBytes`. This is a pure readability cleanup, so the emitted bytes, including endianness and width selection, stay the same. The one risk is a name clash once `System` is imported. It is probably none, but I should check that nothing else in the namespace is called `BitConverter`. The existing tests passing unchanged is the real check.